The paint routine for the reminder list has some misleading and unused brushes. One black brush is named as if it were translucent ("průsvitný"), but it is a plain solid black. That name makes readers hunt for transparency that does not exist. A silver brush is created and disposed on every paint but never draws anything. I want the brush set cleaned up so each name matches what the brush actually is and nothing unused is allocated per repaint. The rendered output must stay exactly the same.

In the paint handler I create a handful of GDI brushes up front and dispose them at the end. The one named brushCernejPrusvitny is built as new SolidBrush(Color.Black), with no alpha at all. The nearby vicepruhlednost = 0.2 variable probably adds to the impression that this brush carries some translucency, but the brush is fully opaque black. That brush is the default colour for past or ordinary entries, before the same-day check swaps in brushCervenej. It is also used for the four section headers: "Dnes", "Zítra", "Následuje" and "Starší". Then there is brushSedej, a silver solid brush. It is constructed and disposed, and none of the drawing code in this handler uses it.

The cause is stale naming and leftovers. Nothing is broken, but every repaint allocates a brush for nothing, and the name misleads anyone who later wants to adjust colours. I'll rename the black brush to brushCernej and remove the silver brush, both its creation and its Dispose call. I could instead make the brush actually translucent to match its name, using Color.FromArgb with some alpha. That would change how the list looks, though, and the request is purely a cleanup with identical output, so the name follows the behaviour rather than the other way around. I'm leaving vicepruhlednost alone. Whatever it feeds is outside this change, and it still needs a look before anyone decides whether it belongs.

What has to change together: the declaration, the barevnaBarva assignment in the else branch, the four header DrawString calls, and the Dispose line all switch to the new name. The silver brush's Dispose goes away with its declaration, so no dangling reference is left. Since the brush is local to this method, the rename cannot affect other code. If anything else referred to brushSedej, the compiler would catch it.

For verification, there is no behaviour to assert beyond equality. A rendering check should show the headers and non-today entries still drawn in solid black and today's entries in red. Green entries should be unchanged, and the header block heights of 1 + 15 + 1 should remain untouched so the click handler's offsets still line up.